SearchBillByName looks up bills by name, but its parameter is called `code`, and its documentation calls that parameter the bill number. Callers and readers come away thinking it matches bill codes. The signature and doc comment should say plainly that the method takes a bill name.

SearchBillByName trims its input and returns an empty ResBillCatalogEntity when the input is blank. Otherwise it walks the entries, keeps those where IsBill() holds, and checks case-insensitively whether CatalogName contains the input. Matches are added through AddChild, and a comment mentions a 200-bill cap. The behaviour is name matching, and an inline comment already warns that it does not search the bill code. The parameter name `code` and the `<param>` text describing a bill number contradict that, which makes callers likely to pass codes by mistake.

I am renaming the parameter to `name` and updating the XML doc to describe it as the bill name. The trim, the blank check and the Contains comparison all change with it, so the logic stays exactly the same. C# callers that pass the argument positionally are unaffected. Any caller using the named-argument form `code:` will stop compiling, so that still needs a look across the project. No test should change in outcome. Existing tests should still confirm the blank-input empty result and the case-insensitive substring match on CatalogName.